The central points window ignores which property type is marked "capturat" in the firm's proprietati_centrale.txt. The client points window has the same gap with proprietati.txt. Both windows should take the captured type from their file, so captured points are treated consistently with what the firm configured.

The load code in the central points form creates the image files, unchecks every entry in lst_tip, and then moves on to the central_points folder. It never reads proprietati_centrale.txt, so icapturat keeps whatever value it had before and does not follow the file. I will read the file at that point, if it exists. For each line I split on tabs and look for a second field equal to "capturat", compared case-insensitively. From that line I take the number in the first field after its one-character prefix. This matches how the client form handles proprietati.txt, so the two stay alike.

Edge cases. If the file is missing, icapturat is left unchanged. Lines with only one field are skipped. If several lines match, the last one wins. int.Parse is unguarded, so a malformed first field would throw, which is probably worth a look later. A test should write a proprietati_centrale.txt containing a capturat line and check that icapturat holds its number.